In the wave drawing code, the brush used for the endpoint dots is named grayBrush, but it is created green and later recoloured blue and red. It is never gray. The name misleads anyone reading or changing the paint code. The brush should carry a name that matches its role, with no change to how the waves or dots are drawn.

In the paint handler, a SolidBrush is created with Color.Green and stored in grayBrush. When the endpoint branch runs, it fills the dot for wave A in green, sets the brush to Color.Blue for B's dot, and sets it to Color.Red for the A + B dot. At the end of the handler the brush is disposed along with Pen. A comment already explains that one brush is recoloured for each dot. The name grayBrush probably dates from an earlier colour choice and now contradicts both the constructor and that comment. The fix is a pure rename. I'm choosing dotBrush because the brush's single job is filling the endpoint dots, while its colour changes per dot, so naming it after a colour would go stale again.

I considered creating three separate brushes, one per colour, which would make each colour explicit. That adds allocations and disposals, though, and the comment already documents the recolouring, so I'll keep one brush. Every use has to be renamed: the declaration, the three FillEllipse calls, the two Color assignments, and the Dispose call. Drawing order, colours and disposal stay exactly as they are. No test is really needed beyond checking that it compiles and that the dots still render green, blue and red.